Once an item stops riding, its colliders stay as triggers, so it can fall through floors or pass through other objects. When an item leaves the riding set, it should collide normally again. Crates that stop riding need the same fix.

Today the release path does two things when an item stops riding. It removes the item from `riding`. If the item and its `itemRigidbodyC` still exist, it also drops `item.itemRigidbodyC` from `ridingCopies` and returns early. Nothing touches the colliders. They were probably switched to triggers somewhere while the item rode, so after release it stays non-solid. I'll make the fix inside the live-item branch, before that return. I'll walk `itemRigidbodyC.GetComponentsInChildren<Collider>(true)` so that inactive children are included too, and set `isTrigger` back to false on any collider that is still a trigger, skipping destroyed ones. A destroyed item has nothing left to restore, so the dead-copy cleanup stays as it is.

The crate rider release in the other file needs the same restore, and I want the two to stay consistent. One thing still needs a look: any collider that was meant to be a trigger before riding will also become solid. A test should release an item that has active and inactive child colliders and check that none of them is a trigger afterward. It should also check that releasing an already-destroyed item does not throw.